Saving a point whose class has a date attribute fails when the date picker's text is longer than the field's length. Long date formats easily run past a short field, such as one that is 10 characters long. Instead of being stored, the change ends in an error, so such a point cannot be recorded with its date. The wanted behaviour is that the picker's date is kept for the field, cut to the field's length, and saved with the point's other attributes. The point's SQLite mirror should keep working as before. A test should cover a date field alongside the existing Well attributes.

In `dtp_TextChanged` the handler finds the entry in `MyControls` whose `ctpName` matches the picker and reads the picker's `Text`. When that text is longer than `cptLen`, it does `(sender as ComboBox).Text = ...`. The sender is a `DateTimePicker`, so the `as` cast yields null and the assignment throws a NullReferenceException. Even if the cast held, it would drop only one character, which does not promise the text fits the field. It would also write back into a control whose text is a date and cannot really be cut. After that branch, the handler replaces the entry with a fresh `myControls`, and that fresh entry is what carries the value forward.

The fix is to leave the picker alone and cut `strValue` itself to `Substring(0, cptLen)`. The value kept for the field then fits its length, and the control keeps showing the full date. Setting the picker's text or trimming it one character at a time is what the code hints at, but neither gives a bounded, stored value. The comparison stays a strict `>`, so a date exactly `cptLen` long is kept whole. I should add a short comment saying why the cut happens on the value and not on the control.

For the test, I add a `Checked` attribute of `TableName_DATE_TYPE` with length 10 to the Well class in `WriteDictionary`. That places it at index 4, so its picker is `dtp4`, and I update the doc comment to mention the date. Mono's picker raises no TextChanged, so while recording the point I read `dtp4`'s text and call `dtp_TextChanged` directly with that picker.

The test then checks that `values[4]` equals the first 10 characters of that text. This pins both the truncation and the absence of the crash. It probably relies on the test host's picker format being longer than 10 characters. If it were shorter than 10, the branch would go unexercised and `Substring(0, 10)` in the assertion would itself throw, so the format is worth a look.